On the panel that lists the piping and refrigerant figures, the labels for height difference, actual pipe length, the actual-length value, total pipe length, refrigerant, and refrigerant mass are one pixel too short. At runtime their text sits in the vertical middle of a 13-pixel box and can look cropped at the bottom edge, so the numbers and captions are harder to read than the neighbouring controls. These six labels should be tall enough to show their text fully, with their positions, widths, alignment and colours unchanged, and without running into each other.

Right now six labels in this form's layout code are each given a height of 13. They are lbl_HeightDiff, lbl_ActPLength, lbl_ActPLengthAct, lbl_TtalPLength, lbl_Refrigirant and lbl_RefrigirantMass. All of them start with the text "home", which the running code probably replaces. All are right-aligned with TextAlign set to MiddleRight. Five are drawn in the dark green FromArgb(30, 105, 69), and lbl_ActPLengthAct is drawn in Blue. Their widths are 108 or 130, and their locations run down the panel at y values of 51, 67, 81, 111, 140 and 172.

The trouble is that 13 pixels leaves no spare room. With MiddleRight the text is centred vertically, so a box that is just the height of a line of text, or a hair shorter, loses the lowest pixel row, where descenders and the bottom of some digits are drawn. I am not setting a font on these labels, so the cause has to lie in how tall the rendered text is against the box, and one more pixel is the smallest fix that gives it room.

I could switch on AutoSize or change the font, but either would change the look and could move the right-aligned text, which is lined up against the value columns. Moving the labels would spread the fix across more controls than it needs to. So I only raise the height from 13 to 14. Location, width, TabIndex, Name, Text, TextAlign and ForeColor all stay as they are, so the right edges still line up.

The tightest spot is the pair lbl_ActPLength and lbl_ActPLengthAct. The first starts at y 67, so at 14 pixels tall it ends at 81, which is exactly where lbl_ActPLengthAct starts. Their x positions are 29 and 30. They touch but do not overlap, so a height of 14 is the most this pair can take without moving something, and 15 would overlap. The other gaps are wider. lbl_HeightDiff ends at 65, before 67. lbl_TtalPLength ends at 125, before lbl_Refrigirant at 140. lbl_Refrigirant ends at 154, before lbl_RefrigirantMass at 172. Other controls sit between these labels in the same panel, and I still need to check that none of them is placed right at a bottom edge now one pixel lower.

Related work elsewhere in the project rebuilds another form's panel layout with caption and value labels 17 pixels tall. That is a separate layout with its own heights, and I am not changing it to match this one. Here I keep the same grid and only give the six labels their missing pixel. If other labels in this form turn out to have the same 13-pixel problem, they need a look on their own. I am not widening this change without seeing them.

A test should build the form and check that each of the six labels reports a height of 14 with its location and width unchanged. It should also assert that no two of these labels overlap, with lbl_ActPLength's bottom at or above lbl_ActPLengthAct's top. If a rendering check is practical, measuring the text with the label's font and confirming that it fits inside the client height would stop the clipping from quietly coming back.